When I edit the number of lines, the restart interval or the Expand Image value on the Misc tab and then choose Update, the saved copy ignores my edits. It still holds whatever those segments contained when the picture was loaded. Header, comment and application data edits are already written back, so the Misc tab looks editable but silently does nothing. Saving should write the values currently shown in those boxes, so that changing a restart interval and saving gives a file with the new interval.

In the update routine, the number-of-lines, restart-interval and expand-image cases each write from a stored field: `NumberOfLines`, `RestartInterval` and `ExpandImage`. Those fields probably get filled when the picture is parsed, and nothing copies the text box contents back into them before saving. That is why the `txtNumberLines`, `txtRestart` and `txtExpand` boxes have no effect on the output. The first two cases write the value as four big-endian bytes with no separate length field. The expand case keeps only the low three bytes.

The direct fix is to read each value from its box at write time with `Convert.ToInt32`, as the other editable tabs effectively do. I could instead keep the fields and sync them from the boxes on every edit. That would add a second copy of the state that can drift, and reading the box where the bytes are produced is simpler. The byte-splitting logic stays as it is. Only the source of `val`, `valb` and `valc` changes, and the comments should refer to the boxes rather than the fields.

One point the test has to respect is that the restart box shows the segment's length word and interval together as one number. A segment `ff dd 00 04 00 00` therefore loads as 262144 (0x00040000). Entering 262152 (0x00040008) should produce a written `ffdd` segment whose payload is `00 08`. I'll extend the existing write-back test to cover this. It should insert a restart segment after the comment, assert the loaded text, edit it, and check the payload. The test also gets a name that reflects the broader coverage.